Nothing checks that a report file written from the command line, as in `ReportingPlus.exe /o doc out.i3egl`, opens again in the report window as a working report. It should load without a processing error and show the same data, and merely opening it must not rewrite the file. The window tests here also open the form by hand, reaching into private fields and spinning until the reports load. A message box that appears while loading leaves the test hanging rather than failing. They should share one way of opening the window that fails cleanly.

In this file, two tests build a MainForm directly and call Show. They fetch the private mainTab field by reflection, cast it to TabPageControl, and call a local WaitLoaded. WaitLoaded walks each tab and pumps Application.DoEvents with a 20 ms sleep while the tab's ThreadedControl is IsActive, giving up after 30 seconds. The tabs test also reaches the private mainMenu by reflection to check File menu entries 0 and 9. Nothing here deals with a modal dialog. If loading raises a message box, DoEvents runs under it and the test waits on something no one will close. The vendor test ends with form.Close rather than disposing the form.

The window-driving code in the other test file is being gathered into a shared static Window class. Window.Open shows the form and waits for every tab to stop being active. It does this inside a Modals scope, which closes any modal form it has no step for, so a stray message box now ends in a failed assertion instead of a hang. The class also offers Tabs, Report(form, index) and Item(form, menu, index) over the same reflection. I'll use these rather than keep a second copy of WaitLoaded and the field lookups here. That drops the System.Reflection and System.Windows.Forms usings from this file. The vendor test becomes a using block over Window.Open that checks ProcessingErrorTrace on both reports. The tabs test keeps a plain variable, not a using. It checks a FormClosed flag after the last RemoveDocument, and the form closes itself there.

The new test is WrittenReportFileOpensAsAReport. It runs ReportingPlus with "/o" on a Fruit document and writes out.i3egl, expecting exit code 0. It reads the written file's text, then opens that file alone in the window. It asserts that the report has no processing error trace. It also asserts that CloneDataSpace gives Apples, Pears and Plums as the stringData of column 1 of the first measure. After the form is disposed, it checks the file text is unchanged, so opening a report never writes it back. I compare the whole text, not a hash or timestamp, because a save that produced identical bytes would be harmless and any real difference is what matters.

There are edge cases. If the written file opens with an error, that shows up as a non-null trace, not a hang, because Window.Open waits with a 30-second limit and closes dialogs. The data assertion fixes both which column carries the fruit names and their order. If the tab count were zero, Report would throw on the index, which is also a clear failure. The file check sits outside the using block so that anything written during close is caught too.

The DateExpressionNormalisesLikeDateSerial test leaves this file. It runs a command line with the "={Year}=1-1=1-1" expression and expects a file named after the last day of November of the previous year. I need to look at where that expectation is covered afterwards, so the date behaviour is not left untested.

The other test file's Unattended helper now returns a Modals instance, so its callers keep working. I still need to check that the Window and Modals types compile in the same test assembly as this file. The test itself must pin the round trip: command-line output opens as a report with the same rows, and opening leaves the file untouched.